Several behaviours of the collection tools have no test protecting them. Running CollectLogFiles twice in one batch should list the registry key dumps once, not once per run, and each dumped key should be archived as a log file of its own. Stopping the thermal log should really stop sampling rather than leave it writing in the background. When a batch's zip is only half written, a tool adding files to it should report an error for every file it could not add, not just the first. These tests should also stop depending on what earlier tests left running or on disk.

Today the CollectLogFiles test describes a CrashControl key in registry.json and runs the endpoint once. It checks only that the output text has the "[Crash Dump Settings]" section, the CrashDumpEnabled value and the "automatic memory dump" wording. It says nothing about a second run in the same batch, so a registry dump section that piles up on every call would pass. It also never checks the logFilePaths array, so the dumped key could go missing from the archive unnoticed.

I want that test to run the endpoint twice. The first run goes through Run, and the second through GetJson so I can read both the result text and logFilePaths. Then I assert that "[Registry Key Dumps]" appears exactly once and that exactly one path ends with HKLM_System_CurrentControlSet_Control_CrashControl.log. The outcome probably depends on whether a MimeRa folder already exists under the temp directory from earlier runs. So I point TMPDIR at HostFolder for the length of the test and put the old value back in a finally block. Environment variables are process-wide, so this relies on the tests in this class not running in parallel. That is worth confirming.

The batch zip test starts the thermal log and then saves. Nothing there shows that sampling actually ends. I add an explicit POST to /ThermalLog/stop after the wait. After saving I note the length of ThermalLog.log under Util.ToolPath, wait three seconds, refresh it and require the same length. A sampler that outlives stop or save would keep appending and fail this. There is also an isolation problem: a sampler started by an earlier test's tool may still be writing to that same file. As the comment I add says, saving another batch ends it. So I first POST /SaveResult from a client whose batchId header has been swapped for a fresh GUID. I remove the header before adding it again so the request carries only one value.

The new test covers a half-written archive. I put the four bytes "PK\u0003\u0004" into IDR_SN4711_{BatchId}.zip in AppContext.BaseDirectory. That is a local file header with no central directory. programs.json describes two msinfo32 runs, "/report *" and "/nfo *", and each writes a file through the "$1" path. The first failure has a known message, so I pin the full line "Error : Try to Add MSINFO/msinfo.txt: Central Directory corrupt.". For the second I assert only the prefix "Error : Try to Add MSINFO/msinfo.nfo: ", because its exception text may differ once the first attempt has touched the file. The Run call is wrapped in WaitAsync with sixty seconds, so a tool stuck on the broken archive fails the test instead of hanging the suite.

A few edge cases need care. FileInfo.Length throws if ThermalLog.log does not exist. That failure is acceptable here, because the earlier CSV assertion already requires sampling to have happened. The bogus zip stays in the base directory after the test. Whether BatchId is unique per test, so that no later test trips over it, still needs a look. Restoring TMPDIR to a null value just clears the variable again, which matches the state before the test.

Together these tests pin down four things: registry dumps are reported and archived once per run, stopping or saving really ends the thermal sampler, a corrupt batch archive gives a per-file error for each file that could not be added, and none of this leans on state left by neighbouring tests.